The blob delete actions are too coarse. Parameter and nutrient references from these value tables are tagged with a generic "nullable" action, which does not say whether a deleted parameter or nutrient should clear the reference, zero the id, or something else. The table's own comment already promises that such a deletion clears the reference and keeps the table. Each reference should carry the action that states this exactly, so deletes behave as documented.

In GetCustomBlobReferences this collection gathers three groups of distinct ids: parameter ids from InputParameterValues, parameter ids from ResultParameterValues, and nutrient ids reached through NutrientConstraintValues' NutrientConstraint.NutrientId. All three are registered with NorrorelForeignKeyDeleteAction.Nullable. The comment above them already talks about SetNull: deleting a referenced parameter or nutrient clears the reference and does not delete this table. Nullable is the catch-all that the ration template code also uses for "set to zero" and the ingredient code uses for "nullify", so it cannot carry that meaning by itself. The delete-action enum is being split into specific members across the domain, and Nullable probably goes away, so this file would no longer build either way.

I choose SetNull, not SetToZero or Nullify. SetNull is the behaviour the comment here describes. SetToZero is what the ration template comments ask for, and Nullify is used for library texts and ingredients. Whether those differ at runtime still needs a look in the framework, but the name should match the documented intent. The Distinct calls and the three separate merges stay as they are. Other blob classes move from Blocking, DeleteBlobRow and Ignore to their specific replacements at the same time. A test should delete a parameter used in both input and result values, and a nutrient used by a constraint, and check that the references are cleared while the blob row survives.